The jet radius chart shows wrong units. Its X axis is converted as if it were time, although it holds a distance, and the jet radius Y values are plotted in raw stored units. Both axes should follow the user's selected length unit, so the chart agrees with its labels and with the rest of the report.

The chart builder walks xList and passes each entry through UnitTool.ToTime. That list is the distance axis for the jet, not time. So whenever the user's time unit is anything other than the stored base, the X values get scaled by the wrong factor. The Y series comes from ioDB.GetList for "{0}.scenario.gexp.o.Rj". It goes into yList with no conversion at all, so it stays in internal units while the axis label probably shows the user's length unit.

The fix is to convert X with UnitTool.ToLen instead of ToTime, and to pass each jet radius value through ToLen before adding the list to yList. I convert in place, reusing index as the loop counter, to match how xList is already handled. I could also have changed the axis label to name the base unit, but every other chart converts to the display unit, so that would be inconsistent. An empty Rj list just skips the loop. I should check that the axis titles read the length unit display. A test should set a non-base length unit and assert that both axes scale by the length factor.